Copying and pasting a ShortcutCDU unit operation produces a clone whose cut configuration does not match the original. The copy should serialize exactly like the source it was cloned from, so that pasted units behave the same as the ones users copied.

Right now ShortcutCDUUnitOperation.CloneJSON serializes the object and deserializes it with default settings. Json.NET's default ObjectCreationHandling reuses the collections the constructor has already filled. A freshly constructed unit starts with five default cuts, so the copied cuts get appended after them, and the clone ends up with the defaults in front. The XML load path evidently does not have this problem, because the existing test confirms that a LoadData copy re-serializes identically.

The fix is to pass ObjectCreationHandling.Replace when deserializing, so the copied collections replace the defaults. I prefer that to clearing collections by hand after cloning, because it covers every reused collection in one place. In the parameterised test I am extending the serialized-configuration case, now named to include "AndClones", so that it also compares the XML serialization of u.CloneJSON() with the original's data. Other unit types might have the same issue and probably need a look.